The sliding-puzzle grid script is hard to read because its names describe the wrong things. The setup method takes a column count and a row count but calls them pixel sizes. Helper methods are named for what they don't do. Locals carry meaningless names, and the tile-swap code calls the blank tile "black". The win check uses misspelled flags that hide its intent. Some leftover scratch code does nothing. I want the names to say what the code actually does, with no change in behaviour, so the puzzle logic can be maintained safely.

Right now `initialize` takes `widthPx` and `heightPx`. The body multiplies them into `puzzleCount` and assigns `heightPx` to `rows` and `widthPx` to `cols`, so these are grid dimensions, not pixels. Anyone reading the signature would expect to pass a size in pixels. I'll rename them to `i_iCols` and `i_iRows`, following the `i_` parameter prefix this project uses elsewhere. I'm keeping the parameter order exactly as it is, columns first, so every existing caller of `initialize` keeps working unchanged.

The private helpers are misleading too. `texture2DSpriteCellCount` counts nothing. It slices `texture2D` into one sprite per cell with `Sprite.Create` and fills `spriteAr`, so `splitTexture2DToSprites` is the honest name. `createSpriteCells` doesn't create anything either; it lays out the already-existing puzzle objects, so `placeSpriteCells` fits. The locals `ArgsIWidth`, `ArgsIHeight`, `ArgsWidth` and `ArgsHeight` are cell dimensions, in the rect transform and in the texture respectively. Naming them `fCellWidth` and `fCellHeight` matches the float prefix used across the other scripts. The integer division of `texture2D.height / rows` stays as it is, because this pass is rename-only.

There is dead weight to drop. `createPuzzleStandbyGameObject` copies `images[Index++]` through a temporary when `Index` always equals `i`, so it reduces to `gameObjectPuzzles[i] = images[i]`. In `rangePuzzles`, `debugMessage` is built up on every swap and never read, so it can go. The swap count, `(puzzleCount - 1) / 2 * 2`, is untouched, so the shuffle keeps its even-swap guarantee.

In the move code, the object taken from `gameObjectPuzzles[startIndex]` is called `gameObjectBlack`, while everything else in the class talks about a white cell via `whiteIndex`. As I read it, this is the tile that jumps straight to the other tile's position while the other one tweens, and it ends up stored at `whiteIndex`. So I'll call it `gameObjectWhite` and its position `whiteVector`. That makes the vocabulary consistent instead of mixing black and white for the same concept.

`checkWin` is the subtlest piece. After the swap, the object now at `startIndex` is the tile that just moved. If its name equals `whiteIndex`, it was in its home slot before the move. If its name equals `startIndex`, it is in its home slot now. The flags `WriteWin` and `startWin`, plus the misspelled `checkWite`, obscure that. `bWasInPlace` and `bNowInPlace` make the increment and decrement of `winCount` read correctly. I'm leaving the conditions, the `else if` structure and the non-short-circuit `&` exactly as they are, so the counting doesn't change. The same naming cleanup is running through other scripts in this project, where `l_` prefixes and misspellings like `Deirection` are being replaced. This file should end up with the same conventions.

Since `initialize` keeps its name and argument order, external callers need no edits. The renamed methods are private, but I still need to check that nothing reaches them by string, such as `Invoke` or `SendMessage`, or through an inspector event. A test should pin down behaviour rather than names. Calling `initialize` with unequal cols and rows should yield those exact `rows`, `cols` and `puzzleCount` values, and the sprite slicing should produce `rows * cols` sprites of the expected rect. Moving a tile into its home slot should raise `winCount` by one, moving it out should lower it by one, and moving it between two wrong slots should leave it unchanged.